The command host that drives the game from tests can only tap commands, show values, drag and click on the board, press GUI buttons, wait and quit. That leaves much of the meta game unreachable. We can't pick an avatar by index the way the carousel does, flip a switch or scroll page, press a keyboard key, open the network debug window, or press the buttons of a message box that isn't registered as a binding source. The host should support these so tests can play pets, avatars, settings, the debug windows and dialogs end to end.

Today the command switch knows tap, show, drag, click, gui, wait and quit. Anything else falls through to the help string. Resolve walks a path whose first segment must be a bind name known to BindingManager.GetSource. If that returns null, it throws "no binding source". So a control that writes a property directly, such as a scroll setting AvaterViewModel.SelectedItemIndex or a settings switch, has no command that can reach it. A message box's view model, whose buttons bind YesCommand and the like, is not a binding source at all, so tap cannot find it.

For setting values I want a `set PATH VALUE` command that reuses Resolve for everything up to the last property. I split at the last space for the value and at the last dot before it for the property name. Then I look up the property by reflection, public or not, and convert the text with Convert.ChangeType using the invariant culture. Reflection plus ChangeType covers the int indexes and bools the tests need. Enums would not convert this way, but that is fine for now. If there is no space or no dot, it throws the usage message. A missing property names the type in the error. After setting I call Settle so bindings and animations catch up, the same as the other commands.

For message boxes I extend the first segment of Resolve. I try GetSource first. Only when it returns null, and MessageBoxManager.Instance exists, do I ask GetMessageBoxItem(name) and use its viewModel. That keeps binding sources taking priority. The "no binding source" error still fires when neither is found.

`key KEY` parses a KeyCode with Enum.TryParse and queues a key-up through EngineHost, probably for the back key. An unknown name throws "not a key". `network-debug` adds the NetworkDebug component to the "Network" object beside the controllers it drives. It points that component at 127.0.0.1:14222 and adds it only once. Its Start sets the network up again, so the local server restarts and rereads the save. That is worth noting in a comment. GameObject.Find could return null if the scene lacks a Network object, and I'll accept that. The help string must list the new commands.

Tests should pin down a few things. `set AvaterViewModel.SelectedItemIndex 1` must change the selection so BuyCommand acts on that avatar. Tapping a command on a message box's name must reach its view model. A bad key name and a malformed set must each return their error, and a second network-debug must not add another window.